The window settings for dialogs are passed under different argument names: dialogSettings in some places, options in others. Callers should all use one name, settings, so the profile wizards still open sized to their content and the code stays consistent and builds.

Both profile wizards here, the continuous one and the static one, call DialogHelper.ShowDialog with the named argument dialogSettings and a dictionary that sets SizeToContent to WidthAndHeight. Elsewhere the same kind of dictionary goes in as options, or as dialogSettings on ShowScreenResult. Settling on settings for all of them probably means the parameter on DialogHelper.ShowDialog now has that name. Any call that still says dialogSettings would then stop compiling. I could switch to a positional argument instead, but that would depend on parameter order. The new lay table importer already passes null as the second argument and needs nothing here. Keeping the named form is clearer, so I only rename the label.

The dictionary contents and the order of what happens after the dialog closes stay as they are. Saving the wizard, loading the profile, then adding it must not change, as the existing comment says. I still need to search the rest of the solution for leftover dialogSettings: or options: named arguments on these helpers. A build is the real check. A small test should confirm the wizard window is still created with SizeToContent set to WidthAndHeight.